The button handlers in the UART form repeat the same two-step parse of a button's name into a command byte, with a throwaway string each time. They also carry casts that do nothing, stray double semicolons, and range checks on the loop-mode and play-mode lookups that hard-code the last index in a comment. If either table grows or shrinks, the check and the table drift apart. I want this code tidied so it is easier to read and the lookups cannot go out of step with their tables. Nothing a user sees should change.

Every button handler in this form gets its command byte the same way. It strips non-digits from btn.Name with Regex.Replace, stores the result in a local numStr, then passes that to Convert.ToByte. The local is used exactly once and never inspected, so it only adds a line and a name to each handler. I'll fold the Regex.Replace call into the Convert.ToByte argument everywhere the pattern appears. That covers the handlers that assign to an existing command field, the ones declaring a local command, rsId or regAddr, and the one near the txtf32 boxes. The result is identical, including the exception Convert.ToByte throws when a name has no digits or yields a number above 255.

The Modbus read and write handlers cast regAddr to byte when passing it to ReadHoldingRegisters and WriteSingleRegister. But regAddr is already declared as a byte from the name parse, so the cast is a no-op and I'll drop it. The cast on Modbus_SlaveAddr is different. The comment describes that narrowing, so it stays. The loop that fills udata casts data[i] to ushort. Since udata is a ushort array and data probably holds bytes, the widening is implicit and the cast can go. I should confirm data's element type before relying on that.

The behavioural risk sits in the result lookups. For register 2, the code checks result[0] <= 7 before indexing strLoopMode, with a comment saying 7 is the last index of an eight-entry array. For register 3, it checks <= 2 against a three-entry strPlayMode. Those literals duplicate the table sizes. If someone edits a table and not the check, an extra entry becomes unreachable or a shorter table throws IndexOutOfRangeException. I'll compare result[0] against strLoopMode.Length and strPlayMode.Length with a strict less-than. That is equivalent today if the tables really have eight and three entries, and it stays correct when they change. The explanatory comments become unnecessary once the bound is the array itself.

The rest is syntax noise. There is a doubled semicolon after the Convert.ToByte of txtf32_2.Text and another after btnRSa168.Enabled = enable. Both compile as empty statements, and I'll remove them. In the companion file I'm making the same kind of cleanup. NumberInputLimit will compare against '\b', '0' and '9' rather than raw codes 8, 48 and 57. The "se TextBox" comment typo gets fixed. The RS485 trailer write will use UART_TxEndData.Length instead of a literal 2, which is probably the same value, but I should check the array's declaration.

I'm deliberately not pulling the name-to-byte parse into a helper method. It would remove more repetition, but it adds a new member. Inlining keeps each handler self-contained and the change purely local. I'm also leaving the existing try/catch shapes and error messages alone. For example, Convert.ToUInt16 out-of-range input still gets reported as a communication failure.

Testing should pin down that nothing moves. Each button should still send the byte matching its name's digits. A register-2 read returning 7 should still show the last loop-mode string, and 8 should fall to the else branch. Register 3 should behave the same way at 2 and 3. The RS485 path should still append the same trailer bytes to the wire and to the log.